Two ScoutLib routines give wrong or no results. The generalized-distance p-value in the causal code comes out wrong because the beta normalizing term it uses is wrong. Updating nansa nodes can hang when two nodes share a location. Both fixes need regression tests: the p-value must match a closed-form case, and nodes at one location must merge into a single node carrying their mean value.

In calc_Generalized_Distance_P_Value, dif adds Gamma_Log(aa + bb) where ln B(a, b) needs it subtracted, so incm_beta gets the wrong log beta and the p-value is off. In get_Updated_Nodes, the duplicate-finding do-while loops on flag == false alone. Unless the body sets flag, nothing ends it, so it probably spins forever. I'll fix the sign and bound the loop by advancing i against num_Nodes. Then I'll pin both down with tests here.

For the p-value I want a case I can work by hand. With n = 7, p = 2 and distance 4, the beta parameters are 1 and 2. The scaled point is 7·4/36 = 7/9, the upper tail is (1 − x)² = 4/81, and n times that is 28/81. I assert that to 8 places. For the nodes, four points with two sharing (1, 1) at dats 2 and 6 should return count 3 and dats {1, 3, 4}, with the merged node last at x = 1. A hang would stall the suite rather than fail it, so I run the call in Task.Run and assert it finishes within 10000 ms before checking the result.